The test harness boots the CMS outside a web server, and in that setting the application settings in the test project's configuration file never reach the code under test. Anything that reads appSettings while the engine starts, or later during a simulated request, gets nothing. The new payment tests depend on such values, for example the Cetelem partner id and the Heureka key. The harness should make the test configuration's settings readable through the usual configuration API from the first startup onward, so these tests see the same values a hosted site would.

On every call the setup clears HttpContext.Current and writes ".appVPath" and ".appPath" into the AppDomain data before it checks `started`. The first call then creates the temporary data directory, registers the EvvoLio area, imports the sample data and strips every view engine except the precompiled one. Because the app path is set before the engine starts, System.Web probably treats the process as a hosted application during startup. It then looks for web configuration that does not exist, and the settings in the test assembly's own config file are never visible to ConfigurationManager.AppSettings.

I'll change the order. When `started` is already true, the call only clears the context and returns. On first start I construct a throwaway HttpContext with a dummy request and a null-writer response, so System.Web initialises while no app path is set yet. Next I load the AppDomain's ConfigurationFile with XDocument and copy each "add" element's key and value into ConfigurationManager.AppSettings. The two SetData calls move to after ImportSampleData, where request-time configuration still needs them. Reordering the calls alone would probably not be enough, because outside a server nothing reads the settings at all, so I copy them in explicitly.

One edge case needs a look: Descendants("add") also matches connection strings or other sections. Those entries may lack a key attribute, and the cast would then pass null. I also still need to check that AppSettings accepts Set in this state. The payment tests should pin this down by asserting that the Cetelem form contains the test partner id and that the Heureka request carries the sample key.